There is no test that Carol can call her bike by warping to her jump disc, or that a knockout turns bike Carol back into plain Carol. Writing the stage file for this needs a second line on an existing component to set more of its fields. Right now that second line fails or misbehaves. These two character swaps should be pinned down.

The stage loader reads a type line for the last object. Transform and GameObject are special-cased. Any other concrete Component type always goes through AddComponent. So if a stage file names the same component twice, for example to set Carol's player fields over two lines, the second line adds a second component instead of editing the first. For a type like FPPlayer that probably breaks things or gets ignored. The fix is to look up an existing component of that type with GetComponent first and reuse it, but only when its runtime type is exactly the type named. A subclass found through GetComponent should not absorb fields meant for a different class. If there is no exact match, the old branches still apply.

With that in place I can write a test driven by carol-bike-jobs.stage. It should pin down several things:
- At frame 71 Carol is in State_Carol_JumpDiscWarp and is still CAROL.
- By 72 the warp has swapped her to BIKECAROL, with topSpeed 10 and the bike animator controller.
- By 195 she is in State_KO and back to CAROL, with topSpeed 8, jumpStrength 9.5 and "Carol Animator".

This checks that the knockout undoes the swap in both stats and animator.